When the server answers an upload with a 400 error whose text says the API key is invalid or expired, or that the email or password is wrong, the client reports an unknown error. Users get no hint to renew their key or fix their login. These replies should be classified correctly.

In the error-reading loop, each error line is checked with Regex.IsMatch against two capture patterns taken from Resources: CaptureRegexInvalidApiKeyServerResponse and CaptureRegexInvalidPasswordServerResponse. Those resource texts never match a real error line, so errorCode never becomes HttpErrorCode.InvalidApiKey or HttpErrorCode.InvalidPassword. Every such 400 reply ends up as UnknownError. The patterns actually meant for this job are the constants in Properties.Settings, so I point both checks at CaptureInvalidApiKeyServerResponse and CaptureInvalidPasswordServerResponse. I leave the ignore-case option and the order (API key first, then password) as they are. I could rewrite the resource strings instead, but they probably serve other purposes, so changing their meaning here would be riskier.

A test should feed 400 bodies through HttpResponseReader and check the classification. "Invalid or unknown API key" sent as an array and "Your API key expired" sent as a plain string should both give InvalidApiKey. "Incorrect email or password" should give InvalidPassword. An unrelated message such as "Subject is too long" must still give UnknownError. The status-code cases (401, 403, 415, 404) should stay pinned as well.